The element classes for the presentation parser override the same base-class hooks under different names from file to file. Some say ResetFields or ResetFlags, others ClearFields, InitializeChildren, ValidateState or Reset, and a few call members with unreadable names. This makes the reading and writing pipeline hard to follow, and classes go out of step with the shared base. SlideReference and its siblings should use one consistent set of hook names, and reading, writing and cloning should behave exactly as before.

SlideReference currently overrides ResetFields, which clears idSet, plus ClearFields and InitializeFields, both empty. While reading, it asks ShouldSkipElement whether to skip each child element. It writes its children through WriteContent, serialises the extension list with Serialize, and exposes cloning as Copy, which returns DeepCopy. The base class is moving to a single vocabulary: ResetState, InitializeState and ClearState for the lifecycle hooks, ProcessElement for the per-element read check, WriteChildren for content, Write on child elements, and CloneElement for copying. Every subclass has to follow, or overrides stop matching and the build breaks. I'm also making the class partial, probably so related members can sit in a separate part.

The hooks don't map one-to-one by name. ResetFields becomes ResetState and keeps clearing idSet. The slot that was ClearFields becomes InitializeState, and InitializeFields becomes ClearState. Both bodies are empty here, so nothing changes in this class. In siblings with real bodies, I need to check that construction logic lands in InitializeState, as the graphic-frame class does by creating its children there. I considered keeping the old names as forwarding shims, but that keeps two vocabularies alive, so I'm renaming outright. The skip contract stays the same: a true result still leads to reader.Skip. Tests should cover three things. A slide reference with an r:id and an extLst must round-trip to identical XML. A clone must be a deep copy that doesn't share the extensions object. Unknown child elements must still be skipped.